The main scene builder does all the assembly in one place, with each part taking scene objects through long parameter lists. The match screens also have to be wired in by hand there: exhibition setup, loading, the player-vs-AI screen, the game area, results, pop-ups and the score flash prefabs. Each part of the game should register its own screens and objects with the main scene, so the scene code stays manageable as modes are added.

MatchScreens today only has builder functions, starting with ExhibitionSetup, which takes the pop-up manager. Someone else has to call them and place the results in the screen manager's list at the index the code opens them by. I want a Create entry point on MatchScreens that reads what it needs from MainScene's static fields (popUpManager, sound.guiSound, score) and registers through AddScreen and AddPopUp. The indexed screens get fixed slots: exhibition setup 1, loading 3, player-vs-AI 4, game area 5. The two result screens take no index, so AddScreen puts them in the first free slot from 16 onward and grows the array by 8 if none is free. The stamina camera is built first and kept in a static field, because GameArea needs it. It is probably shared with other modes too.

The same pattern applies to MenuScreens, CourtScene, and the new empty EvlatecScene and ChallengeScene. I prefer shared static fields over passing more parameters. The ordering matters: Create must run after MainScene.Build has set sound, score and popUpManager, and the menu's indices 0, 2 and 7 must not collide with these. A test should check that each index holds the expected screen, that the result screens land after the indexed ones, and that the score prefabs are not null.